The shared SQLExecDirect helper in leg_common can only run a fixed statement string, so the banter plugin keeps its own duplicate execute-and-report routine just to pass @BanterID and @Line values. Callers should be able to hand parameter values to the shared helper and drop the duplicate.

Right now SQLExecDirect takes only the command text. It opens its own connection from a new SQLConnect().ConString, runs ExecuteNonQuery, shows a message box on a MySqlException and returns false. The banter form copies that whole pattern in ExecBanterCommand, which differs in that it takes the connection string from mysConnect.ConString and adds @BanterID and @Line with AddWithValue. I'd rather widen the shared helper than keep a plugin-specific copy. A params MySqlParameter[] argument keeps every existing one-argument call compiling unchanged. With no parameters the array is empty and AddRange adds nothing, so those calls behave as before. It also lets the add and delete handlers pass named MySqlParameter objects directly.

Elsewhere, ExecBanterCommand goes away, and buttonAdd_Click and the delete handler call SQLConnect.SQLExecDirect with the two parameters. The tests should check that adding a line stores it and deleting that row removes it, values with quotes included. The toolset tests also need to reach the plugin entry through MainMenuStrip rather than PluginsMenu.